When the pipe connectivity routine runs over a large network, each pipe triggers several spatial searches against the junction layer and the system valve layer. The row cursors these searches return are overwritten or dropped without being released, so geodatabase resources pile up during long runs. The routine also fails outright if no map view is active while it looks up the system valve layer. The routine should release every search result once it is done with it, and it should tolerate the absence of an active map view rather than throwing.

For each pipe the loop searches the junction layer with the from buffer. If it finds no ID there, it searches the valve layer. It then searches the junction layer with the to buffer, and again the valve layer if needed. Each search result goes into the same pRowCursor variable, and the variable is reassigned without disposing the previous cursor. At the end of the iteration the loop only sets pRowCursor to null. ArcGIS Pro RowCursors hold unmanaged resources, so up to four cursors per pipe are left for the finalizer. Separately, MapView.Active can be null when the routine runs without an active map view, and dereferencing .Map on it throws.

The smallest fix keeps the existing reuse of one variable. I call pRowCursor?.Dispose() immediately before each reassignment that follows an earlier search, and once more before the end-of-pipe null. The null-conditional form handles the cases where a search returned null or was skipped. Wrapping each search in a using block would be cleaner, but the code reads from the cursor across branches, and restructuring it risks changing behaviour. I change the layer lookup to MapView.Active?.Map, so a missing view leaves pSystemValveLayer null. The existing null check then skips the valve handling.

A sibling routine in the module has the same search sequence and the same lookup, so it needs identical edits. Exceptions thrown mid-loop would still leak the current cursor, and that is worth a look later. A test should run the routine with no active map view and confirm it completes without valve lookups. It should also run a pipe set where the valve fallback fires and confirm the from/to IDs are unchanged.